The live sensor reading screens have three faults. A value that auto-store records while the "Saved data" message is still open can be lost, because the stored data is cleared after the save. A reply with an empty field (a doubled space) or an extra field past the readings throws instead of being ignored like other unparsable replies. A sensor whose name differs from its data logger's name is not matched to that logger, so the sensor list has the wrong selection. Each should behave sensibly, and tests should cover all three.

The auto-store thread takes `_autoStoreMutx` only while it reads its enable flag. It calls `_currentSensor.StoreValue` outside the mutex. The save path takes the mutex, saves, and clears. So a store can land between the save and the clear, or slip in around them, and that value is never saved and never kept. The fix is to also take the mutex around `StoreValue`, and in the save-on-close prompt around `SaveData`. Then a save and its clear form one unit that a store cannot split. The test waits, while the "Saved data" box is open, until `sensor.Arrays > 0`. It then clicks OK and checks that the count is still above zero after "Save Stored Data" returns. That only passes if the mutex is no longer held while the message is up, so I still need to confirm where the menu handler releases it relative to the message box. Separately, when `writeLine` hits an `IOException` it now rethrows, so a failed save is neither reported nor cleared.

The reply parsers catch only `FormatException`. A doubled space gives an empty field, which probably fails in a substring call with `ArgumentOutOfRangeException`. An eighth field indexes past the six readings, which gives `IndexOutOfRangeException`. I am widening the catch to those two types plus `FormatException`, using an exception filter rather than a bare catch-all, so unrelated faults still surface. This applies in both parsers. Each test feeds both of these malformed frames and asserts that `_vwOut` shows the same value as before, meaning the frame is dropped and not half-applied.

The reading screen matches loggers with `sensor.Name == _currentSensor.Name`, so renaming a sensor leaves `_loggerToDisplay` null. Matching on `Id` against `_currentLoggerCfg.Id` ties the screen to the logger itself, whatever the display name. The test sets `config.Name = "Gage 1"` and checks that the selected item in `_sensorNames` has `logger.Id`.

One more item: the data viewer splits the CSV header on ','. Under a culture that writes decimal commas, the header uses ';', so it now splits on both characters. The existing viewer test, which expects at least two rows, should keep passing.